Several screens pick a value through a picker: the scouting region, the club shown in a lineup card, another club's injury reserve, and a new coach's role. The tests do not tap these pickers the way a player would. A helper finds the hidden picker and sets its index directly, so a wrong list of choices or a wrong mapping from a choice to a club goes unnoticed. One such bug exists now: the club picker leaves out the user's team, and choosing a club can show the wrong one. Tests should open each picker and tap the choice by name, and the wrong-club bug should be fixed.

Right now the scouting test calls `Choose`. It takes the last "page" item on the screen and walks its logical children with `Descendants` until it finds a `Picker` whose items contain the wanted text. It then fakes focus through `SetValueFromRenderer` on `IsFocusedPropertyKey`, sets `SelectedIndex`, drops the focus and waits one tick. This is the picker's own model, not what the player sees. If a screen builds its item list badly, or maps the chosen index back to the wrong object, the helper never notices.

One bug has already slipped past this way. The team picker leaves the user's club out of its items. The selection handler, though, uses the picker's index straight against `TeamList`, so every pick after the user's position lands one club off. The fix counts the index within `TeamList` filtered on `ID != UserTeam.ID`, and only then sets `SelectedIndex` to that team's place in the full list, so the shoulder buttons keep working. Nothing that drives the picker directly by index would expose this. A test has to tap a club name and check which club comes up.

So I am dropping `Choose` and `Descendants` and driving every picker through the phone. For scouting this means "tap image" to open the region chooser, then "tap Sweden" or "tap World". I am assuming the test host shows a picker's items as tappable choices once it is opened. I still need to confirm that the host does this for every picker I touch. If it does not, these taps will simply fail to find anything.

I am also adding cases for the pickers nobody drove before. In the lineup test, I go from the office standings to a rival in the user's division, VIEW MORE, then the header. There I choose `others.Last()`, the last club in that list, which is exactly where an off-by-one would show. I then assert that the page title is that club's City and that the first center listed is theirs. For injury reserve, I put a fresh injury on the first rostered skater of some other club and set `OnInjuryReserve`. I then open Injury Reserve, tap the user's CityName badge to open the chooser, pick the other club, and expect that skater's full name on screen.

For the coach signing, the role chooser should offer only the open slots. I tap the current role text, `GetCoachingRoleFullString(MajorAssistantCoach)`, and pick `MinorHeadCoach`. The assertion changes from `AssociateCoach` to `MinorHeadCoach`, because the coach should now land in the slot the user chose. The coach count of 3 stays the same, since it is still one signing.

Edge cases worth keeping in mind: the user's team must never appear as a choice, and the rival is picked from the same division so that the standings row is on the office screen. The other-club reserve must not depend on the user's own injured player, who has already been cleared earlier in that test. Each test should pin down the visible result: the page name and a roster line, not only the model state. The only exceptions are the coach slot and the scout assignment, whose region and prospect IDs are still checked against the league data.